Two problems show up around the start of a ride. If the car picks up a nitro while it is still immortal after a crash, the car becomes hittable again as soon as that immortality runs out, even though the nitro is still running. It should stay untouchable until the nitro ends. Also, pressing back twice quickly on the boost offer should start the road only once. Both cases need tests so they cannot come back.

The car loses untouchability because two perks share one piece of state. Immortality after a crash and nitro both seem to make the car's Collider2D a trigger. Probably whichever ends first clears isTrigger without checking whether the other is still active. I still need to look at the perk code to see how the flag is restored. The fix should work out untouchability from all active perks, rather than letting one perk's end switch it off. Making the nitro re-set the flag every frame would only hide the conflict.

For the boost offer, Escape seems to run the same decline path every time it is pressed. A second press before the popup closes probably fires gameplayRoadStartedEvent again. The decline handling needs a guard so the road starts once per offer, whether the decline is a tap on BoostSkipButton or one or more Escape presses.

The tests should pin down these exact sequences. For nitro: set PlayerLives to 2, start the ride, skip the boost, and crash into a car ahead. Check the screen shows lives=1, then place a nitro lasting 4 seconds. After 2 seconds, by which point the immortality has most likely run out, Nitro should still be listed in the perks and the collider should still be a trigger. For the decline test, I'll turn it into a theory with a repeat count. It will count gameplayRoadStartedEvent calls and expect exactly one, covering a single tap, a single Escape and a double Escape. The existing checks that no perk is applied and the offer text is gone stay as they are.